The transfer belt choice lists, and the rows filled from the Off/On list, assume the page sends each choice's position (0, 1, …). That breaks when a device's values do not follow field order. Each choice should carry the value actually sent for it.

Today the doc comments on OffOnListDefinitions and TransferBeltListDefinitions say the page sends the position of the choice, so Off is 0 and On is 1, and the transfer belt values run 0, 1, … in field order. That ties the meaning of a choice to where it sits in the class. Reordering a field, or a device that expects non-sequential codes, would silently send the wrong value. For the transfer belt lists I want each element to name its choice and hold its own value. The Off/On case is split. The page's fixed On/Off rows still send 0 for Off and 1 for On. Rows populated from the list send whatever value the list assigns.

Keeping positional indexing with a separate lookup table would leave two places to keep in sync, so I prefer the value living on the element. Beyond these comments, the code that builds choices from these classes probably still reads positions and needs to change, and so does the XML shape. A test should pin down that a transfer belt choice sends its declared value even when that value is out of order. It should also check that the fixed On/Off rows still send 0 and 1.